The offline-drop compensation miscounts, or throws, when the device culture changes between saving and reading the exit timestamp, because the stamp's format depends on locale. Offline drops should be computed the same way on every device and in every regional setting.

CaculateDropLoops subtracts Convert.ToDateTime(lastTimeExitGame) from the real time and divides the whole seconds by 15. That parse uses the current culture. The exit stamp is written elsewhere with a plain ToString, which also uses the current culture. If the user changes locale, or the format simply differs across regions, day and month can swap or the parse can fail. The offline drop count then comes out wrong, or an exception is thrown at scene entry.

I'm fixing both ends. Parsing alone with the invariant culture would break against stamps still written in the local format, so every writer of ExitMergeSceneTimeStamp also has to format with CultureInfo.InvariantCulture. The same applies to the other timestamps that share this pattern: the online drop, sign-in, ad, new-day and offline-earn stamps. Here I'm adding the invariant culture to the parse and updating the comment.

Stamps already saved in a non-invariant local format may still misparse or throw after the update. That probably needs a separate look.

A useful test sets a culture such as de-DE, saves a stamp, switches culture, and checks that 100 seconds yields 6 drops.